The phone simulator's start options (--ads, --offline) are read from the process's own command line rather than from the arguments the program was started with. When the game starts from other arguments, or relaunches, those options can be lost or wrong. Launches should honour the arguments given at start.

Today Phone.Options ignores what Program receives and calls Environment.GetCommandLineArgs itself. Program already parses its own args for --android and --saves, so the two can disagree whenever Program is driven with an args array that isn't the real process command line, as a test harness probably would do. The relaunch path in Phone calls Options again, which reads the process line a second time. So --ads and --offline cannot be controlled by whoever starts the game, and a relaunch cannot be tied to the start's choices.

I'll have Options take the args array and keep it in a static field that starts empty. The relaunch path passes that stored array back in. That way every launch re-applies exactly the start's options, the same way Random is reseeded per launch. I prefer this to rereading the command line because Program is the single source of arguments. Before the first start, relaunch sees no options: no ads, and reachability untouched. Program's call to Options passes its own args. A test should start with --offline and --ads, relaunch, and check that internetReachability is NotReachable and that HostAdAvailable stays true.